The rule for what counts as a saved parameter row on the metadata worksheet is repeated as a long inline condition in two loops: the one that reads saved parameters and the one that clears them. If the two copies ever drift, clearing could leave rows that reading still picks up, or the reverse. Put the rule in one named place so both loops stay in step, with no change in behaviour.

Right now both loops start at row 2 of the sheet returned by XLGetMetadataWorksheet. Each keeps going while the sheet is non-null and either column D (entity name) or column F (parameter name) has non-empty text, read through the Text helper. One loop builds ParameterDetail entries from each row. The other, XLClearParameterMetadata, sets D through I of each row to null. The condition is written out in full both times, so the reader and the clearer agree only because someone copied the line carefully.

I'll move the D-or-F test into a private static helper beside Text that takes the worksheet and row, and call it from both loop conditions. I'll keep the sheet null check in the loops, so short-circuiting still protects the helper from a null sheet. A doc comment will state the rule in words. The behaviour should stay exactly the same: a row with only D filled, or only F filled, still counts, and a row with both empty still ends the scan. A test should pin down that a sheet with a gap row stops at the gap for both reading and clearing, and that clearing leaves no rows that reading would return.